Several methods in this widget code use numbered or look-alike local names: securities1 next to securities, security1, args next to args1, req, req2 and req_1, reply_data1 and reply_data2. When two lists or two requests sit side by side, these names make it hard to tell which one a line uses. That makes mistakes easy to miss in review, such as clamping by the wrong list's count. I want these locals to have names that say what each one holds: its source, its sort direction, or its role. Behaviour must stay exactly the same.

The method that fetches the limit-up sort stores its result in securities1, while the caller's input is securities. If the sorted list is non-empty, the scrollbar maximum is set from securities.Count. The list handed to done_realy_data is securities1's GetRange, starting at visible_begin. Its length is Math.Min(securities.Count - visible_begin, visible_row_count), so it is clamped by the input list and not by the sorted one. The comment even has to spell out "not by securities1.Count". The two names differ by one character, and the code mixes them in a single expression. A reader can easily take one for the other.

The JSON parsing method has the same naming pattern. It builds a securities1 list and a security1 item from each "code.market" entry, skips entries without a dot, and returns a fresh empty list when nothing was collected. DealNewThree makes two sorted collection requests on QuoteFields.ZRZT, one increasing and one decreasing, each for 100 rows from offset 0. It returns early if either reply is empty. Otherwise it appends the decreasing results to the increasing reply's list and makes a realtime request over the combined list. The names for these are args1/req/reply_data1 for the first request, args/req2/reply_data2 for the second, and req_1 for the realtime call. The numbering does not even match between the two sets. Nothing in the names says which request is increasing and which is decreasing.

The cause is naming only, so I'm fixing it by renaming and nothing else. I considered pulling the two sorted requests in DealNewThree into a helper that takes a SortOrder. The code suggests it, since the two blocks are identical except for the order. But that changes structure, and I don't want to mix it into a rename. The same goes for the count used in the limit-up branch. Whether clamping GetRange by securities.Count is correct when limitUpSorted has a different length still needs a separate look. It is not something a rename should quietly alter, so I'm leaving that expression's logic untouched and only renaming the list. The new names are limitUpSorted, parsedSecurities and parsedSecurity, and for DealNewThree increasing_args/increasing_req/increasing_reply, decreasing_args/decreasing_req/decreasing_reply, and realtime_req. I'm keeping the existing snake_case style inside DealNewThree so the method stays consistent with itself. The local named replay is odd too, but I'm leaving it as is in this pass.

The comment that refers to securities1.Count has to follow the rename, or it will point at a variable that no longer exists. The same cleanup applies to a neighbouring file where result0 and request_data0 appear in several branches. Those become related_reply, market_reply, market_list_reply and request_data, with the calls and the possibly-null securities access left as they are.

Edge cases are really about not disturbing anything. The early returns in DealNewThree must stay on the same checks. The AddRange must still extend the increasing reply's list, because that list is what goes into RequestRealtimeV2. DataResponseExtension.Reset must still get the realtime response. In the parser, the empty-list return must still produce a new list rather than the collected one.

Since every change is local, the compiler catches any missed reference. Beyond that, existing tests, or quick ones if missing, should pin down the behaviour. DealNewThree should do nothing when either sorted reply is empty. The parser should skip items without a dot and return an empty list when none parse. The limit-up branch should hand done_realy_data the expected slice for a given visible_begin and visible_row_count.